The context menu beside parameter nodes in the device tree no longer works. Its items are bound to command names on the window's view model that do not match the names the view model now exposes for editing, removing and reordering nodes. The "is the server running" check also points at a property name that no longer matches, so the items are not enabled or disabled correctly while the server runs. Parameter nodes need the same working menu as the other node kinds, with commands and enabled state bound to the current view-model names.

Right now the parameter node's menu button is built in `BuildNodeMenuButton`. Each item gets its command through `CreateWindowBinding`, which binds an element named "window" with paths such as "DataContext.EditNodeCommand", "DataContext.DeleteNodeCommand", "DataContext.MoveNodeUpCommand" and "DataContext.MoveNodeDownCommand". Enabled state goes through `CreateServerNotRunningBinding`, which reads "DataContext.ServerRunningStatus" and converts it with "CheckServerRunningStatusConverter" against `ServerRunningStatus.NotRunning`. The sibling partial files for devices folders, communication channels and devices are moving to `EditNodeCommand`, `RemoveChildCommand`, `MoveUpNodeCommand`, `MoveDownNodeCommand` and "DataContext.RunningStatus". So the parameter menu is probably bound to names the view model no longer has, and Avalonia fails those bindings without an error. The items just do nothing.

I'll rename the builder to `BuildParameterNodeView`, following the per-kind names the other partials now use. The command names become EditNodeCommand, RemoveChildCommand, MoveUpNodeCommand and MoveDownNodeCommand, without the "DataContext." prefix. That only works if a shared `CreateWindowBinding` elsewhere in the partial class adds the prefix and uses `Source = this`. This file should drop its own copy of the helper, because two definitions in one partial class won't compile. I still need to check that the shared helper exists and does add the prefix. If it doesn't, every command binding here breaks.

I'll keep the status binding as its own method. It will read "DataContext.RunningStatus" with `Source = this` and no longer depend on `ElementName = "window"`. That matches the sibling files and doesn't need the XAML to name the window "window". The converter lookup and the `NotRunning` parameter stay the same. `CreateHasSiblingsBinding` and `CreateCanMoveBinding` are still called here. The shared file is dropping its copy of `CreateHasSiblingsBinding`, so I need to confirm that exactly one definition of each remains in the class. I also need to check what now calls `BuildParameterNodeView`, since the old name is gone from every partial.

For edge cases, the move items should stay hidden when a node has no siblings, and the first and last nodes should have their up or down item disabled. This code leaves those bindings as they are. A test should open the parameter node's menu and check four things: each item resolves to a non-null command on the main view model, deleting invokes `RemoveChildCommand` with the node as its parameter, and edit and delete are disabled while `RunningStatus` is not `NotRunning` and enabled once it is.